Several test classes each set up a single-script screen the same way: make the script inactive, wire it, and run one frame before the test starts poking at it. The hero tests have their own private helper for this, the shop tests have another with a different name, and the skill test spells out the three steps inline. The duplication makes the tests noisier and invites drift if the setup ever needs to change. I want that setup to live once in the shared test scene base, with every screen test using it, and no test's behaviour changing.

Right now HeroTests has a static HeroScreen that calls Off<herostate>(), passes the result to Wire, runs Host.Run(1) and returns it. ShopTests has ItemShop, which does the same for buyitemscript. J8 in HeroTests writes the same three calls out for heroskill. The sequence is the same every time; only the type changes. So it belongs in the Scene base class, which already provides Off<T> and Wire.

I'll add a protected static generic in Scene, constrained to MonoBehaviour the way Off<T> is. It does Off<T>(), Wire, Host.Run(1), and returns the script. I'll call it Screen<T> and put a short comment on it saying the script is woken and past its first frame, which is what callers rely on. I'm not making it take a name, because none of the current callers pass one to Off, so the default type name stays. I'm also not folding the wiring into Off itself. Off is used elsewhere without wiring, for example for the shopfree gift, and those tests want an unwired, not-yet-run object.

Then both private helpers go, and their call sites switch to Screen<herostate>(), Screen<buyitemscript>() and Screen<heroskill>(). In J5 the helper is called three times in a row to rebuild the screen after changing herostate.heroposexp. Each call makes a fresh object, just as HeroScreen did, so the level-up and newlveffect checks behave as before. In the money-clock test the Make<howlonggetmoney> calls still come before the hero screen is built. The order of object creation therefore stays put, which probably matters for which clock survives.

No new test is needed, because this is pure consolidation. The existing J5–J11 assertions are the check. They should pass unchanged, since the helper runs exactly the same steps as the code it replaces.